The shared enumerations in CommonUI no longer match what the dialer code uses, so references fail to resolve. The mismatches include the transfer type, custom UI actions, call history types, date and time formats, button state, and several notification and status kinds. Some values the dialer needs have no member at all, such as a volume-slider change notice, reverse sort orders and registration-failure states. Bring the enumerations in line with the names the rest of the dialer works with and add the missing values. Keep the existing descriptions, so the text users see for today's options stays the same.

Right now several enums in CommonUI carry names that the dialer view models do not use. ECallHistoryType has Placed and Unknown. ETransferType has Blind and Unknown. ECustomUserUIactions starts with NoneAction and ends at BlindTransfer. ButtonState starts at Press. The date and time formats are just numbered, DateFormat1 through DateFormat6 and TimeFormat1 through TimeFormat4. The view models are being moved onto one vocabulary: AddCall, AssignedTransfer, BlindTransfer, Outgoing, Normal, BLIND_TRANSFER, VolumeSliderChanged, DNDMute, DNDReject. Some of those targets are not members of these enums yet. Others only need to be renamed. Either way, until the enums use the same names, the callers won't compile.

My plan is to rename members in place and to append the new ones at the end of each enum. For EDateFormat and ETimeFormat, the new names spell out the pattern, like dd_MM_yyyy or hh_mm_ss_tt. That reads far better than a bare number, and some code probably turns these names into format strings, though I still need to check that. I'm keeping every Description attribute as it is, so the text users see for the existing options stays the same. One option is to keep the old names as aliases, for example Placed = Outgoing. I'm not doing that. Two names with the same value would make switch statements ambiguous, and C# rejects duplicate case labels. It's better to fix the callers once.

Renaming in place keeps each member at its current position, so numeric values don't move. The new members go on the end: the backward sort orders, the extra UI actions, VolumeSliderChanged, and the new registration kinds RegistrationFailed, CommunicationError, SignalQualityOK and Unknown. ECallHistoryType is the odd one. Unknown, at position three, is replaced by Empty, and Normal, eCallHistory_Network and eCallHistory_Dialer follow it. I need to check whether anything stores these enums by name, such as a settings file or saved call history. If so, old entries like DateFormat3 or Placed would no longer parse and would need a migration or a fallback. Anything stored as an integer should be fine.

None of the new members has a Description. I need to see what EnumDescription.GetDescription returns in that case. That matters most for ECustomUserUIactions, because the transfer flow puts that description in a toolbar title. The other files need matching updates in every place that uses the old names. That includes the call-log filter, where Placed becomes Outgoing and case 3 matches Normal instead of a Received member that doesn't exist. It also includes the DND notification handlers, the volume handlers (which should also handle VolumeSliderChanged), the blind transfer dialog, and the line that sets the UI action to AddCall before a manual new call. Any other code that depends on ButtonState.Press or ETransferType.Unknown needs a look too.

Tests should check several things. Each renamed member keeps its old numeric value and its old description. The call-log filter picks out Missed, Outgoing and Normal entries correctly. The DND Mute and Reject notices set the matching DNDMode and icon. A VolumeSliderChanged message goes through the same parsing as the min and max notices. Picking blind transfer in the dialog produces BLIND_TRANSFER.